The statistic client models can be written to JSON but not read back. When a StatisticInfo, StatisticSettings, StatisticData or TableCollection is deserialized, the filter entries, option entries, table and chart presenters, and tables all come back empty, even though the payload contains them. A Benefit also fails to deserialize when the server sends "INVALID": null. The mobile client needs these models to arrive intact, with null collections treated as empty. The public surface should stay as it is: read-only arrays that are filled only through the existing Add methods.

The statistic model classes expose their collections as get-only array properties. Each getter returns `ToArray()` of a private backing list: `_dateRanges`, `_dropdowns` and `_customRanges` in the filter class, `_tables` in `TableCollection`, and `_tablePresenter` and `_chartPresenter` in the presenter container. Serializing them works. On deserialization Json.NET finds no setter, and even if it tried to fill the existing value, it would only get a throwaway array copy. So the JSON content is silently dropped, and the objects keep the empty lists they were built with. `Benefit.Invalid` has a different problem. It is a non-nullable `Boolean` mapped with `Required.AllowNull`, so a null value in "INVALID" cannot be converted and deserialization fails.

I want to keep the public contract: arrays that callers read but cannot swap out, filled through methods like `AddTablePresenter`, `AddChartPresenter` and `AddTable`. Public setters or exposing the lists would break that. A `[JsonConstructor]` on each class would mean wide constructors and would duplicate the mapping that the attributes already describe. Json.NET uses non-public setters on properties that carry `[JsonProperty]`, so a private setter that rebuilds the backing list from the incoming array is the smallest fix that keeps the API unchanged.

Null handling matters here. Several of these properties use `Required.AllowNull`, and the payloads do send nulls. For example, OPTIONS can carry "DROPDOWNS": null. If the setter stored null, the getter's `ToArray()` would throw later. So the filter and presenter setters fall back to an empty array with `value ?? new X[0]`. `Tables` is marked `Required.Always`, which probably rejects null before the setter runs, so building `new List<Table>(value)` directly there should be acceptable. The classes behind `info.Options` and `settings.Filter`/`settings.Options` probably need the same treatment, and I still need to check each of them, including the settings-side filter and option entry types.

For `Benefit`, I could change `Invalid` to `bool?`, but that changes a public type for a field documented as unused. Adding `NullValueHandling = NullValueHandling.Ignore` to its `JsonProperty` makes the reader skip a null "INVALID" and leave the default. Since the property is a non-nullable bool, the serialized output should not change. I still want a test to confirm that combining this with `Required.AllowNull` does not trip the required-property check.

The tests should cover the real mapping names, not just round-trips of the defaults. For `StatisticInfo`, I parse literal JSON with DATE_RANGES, DROPDOWNS with VALUES, and CUSTOM_RANGES with LEFT_LABEL, plus OPTIONS with TOGGLES and DROPDOWNS set to null. I then assert the nested ids, display text and labels, and that the null dropdowns come back as an empty collection. For `StatisticSettings`, I use literal JSON with a FROM date, dropdown VALUE, RIGHT_VALUE, a boolean toggle and an option dropdown, and assert each one.

For `StatisticData` and `TableCollection`, I build objects through the Add methods, serialize with `JObject.FromObject`, and read them back with `ToObject`. I then assert that the presenter ids "table" and "chart" and the table's `PresenterId` survive the round trip. That proves the private setters are used. For `Benefit`, I serialize one, overwrite "INVALID" with an explicit null, deserialize, and check that `Id` and `F5001` come through. Both new tests live alongside the existing client-model mapping tests and need `Newtonsoft.Json` and the `Statistic` namespace imported.